The score screen breaks when a menu or restart button is not assigned, because enabling the buttons fails after the targets are saved. Also, the final "all stars" jingle plays even when the satisfaction target was not met. It should play only on a genuine full completion.

After the score sequence finishes, the screen calls SaveTargets and then sets interactable on _returnToMainMenuButton and _restartLevelButton without checking them. Some score screen setups probably leave one of these references empty, and then a null reference is thrown at the end of the flow. I will guard each assignment separately, so a missing button only skips its own enabling and the other still works. I prefer this to requiring both references, since a layout without a restart button looks like a valid case. Whether the prefabs really leave these unassigned is worth checking.

In BumpStars, the FinalBumpedStars jingle depends only on _starsCompleted == 3. I will also require _satisfactionTargetDetails.Completed, which suggests three stars can be counted while satisfaction is still incomplete. A test should check that three stars without satisfaction play no jingle, that both conditions together do play it, and that a missing button causes no exception.